The Assign Work Order map tool has no end-to-end test for its main case: two or more self-assign tasks sit at the same spot and the user taps there. The app then shows a toast telling the user to pick from a list. The user picks one task, confirms the prompt, and the app should send a self-assign link for that task only. This path involves a deep link, map tapping, a list, a confirmation dialog and an outgoing link. Any of those can break silently. A UI test should cover the whole flow.

The tool tests already cover other behaviour, such as a max-assets setting that gets restored at the end. None of them load tasks into the tool through a deep link and then follow a tap all the way to the link the app sends. The fixture already gives me `Pair`, `Centre`, `Tap`, `Tool()`, `Toast()` and `LinksSentWhile`. I can build two tasks, C-7 and C-8, both at `Pair` projected to WGS84. That way one tap hits both tasks and produces the "multiple tasks" toast. I format the coordinates with `FormattableString.Invariant` so a comma-decimal culture cannot break the JSON.

To feed the tasks in, I go through the same route a real launcher uses. The link-opening helper in the core tests is private, so I make it `internal` and reuse it here rather than copying the intent plumbing. After the link opens, I wait until `AssignWorkOrderCommand` is enabled and the tool is no longer busy. Then I navigate the map near `Centre` and start the tool.

For the selection, I wait for the pending alert whose message contains "CallId: C-8". That confirms the confirmation names the task I picked and not the first one in the list. Next I answer Yes. `LinksSentWhile` should stop once exactly one link has gone out. I assert that the single link ends with "selfassign/?callid=C-8&number=1", which pins both the chosen call id and the number. I probably need the Xamarin.Forms internal and Android platform namespaces for `AlertArguments` and related types.